Degree/radian conversions throughout the trapezoid and triangle calculators are written as bare literals, 0.017453292519943295 and 57.29577951308232. They appear in dozens of Sin, Cos and Asin calls and in the angle helpers such as AngleCos, CosToGrad and SideCos. A reader cannot tell what these numbers mean without working them out, and a mistyped digit in one copy would go unnoticed. I want every conversion to read plainly as degrees-to-radians or radians-to-degrees, expressed in terms of π. The computed sides, heights, angles and areas must stay the same, so the results users see do not change.

Right now every trigonometric step in the calculation code converts angles by multiplying with one of two bare literals. Going in, degrees are multiplied by 0.017453292519943295 before Math.Sin or Math.Cos. Coming out, the result of Math.Asin or Math.Acos is multiplied by 57.29577951308232 to get degrees back. This happens in the branches that find d, rr, lr and h from the height and an angle, in the cathetus calculations that use Cos, in the diagonal-area formula with tita, in the inverse step that recovers tita from surf, in SideCos, and in the other file's AngleCos and CosToGrad.

Those two numbers are π/180 and 180/π written out in full. The maths is correct, but the intent is hidden. Anyone checking a formula has to recognise the constant, and a wrong digit in a single copy would pass review easily. With this many repetitions, that risk is real.

I will write each conversion as the expression (Math.PI / 180) for degrees to radians and (180 / Math.PI) for radians to degrees, right where the literal sits now. I considered adding a named constant or small ToRadians/ToDegrees helpers. Helpers would read nicely, but the code is spread across more than one file, and adding members is a bigger step than this cleanup needs. An inline expression against Math.PI keeps each formula self-explanatory and changes nothing structurally. Both divisions are double constant expressions over constants, so the compiler probably folds them, and the double values should match the old literals or differ by at most the last bit.

Behaviour should be the same. The surrounding logic stays untouched: the Math.Round calls with AccuracySide, accuracySide and AccuracyGrad, the (float) casts, the NaN and range checks on alfa and beta, and the MessageBox warnings. Most results are rounded to the configured accuracy and all are narrowed to float, so a last-bit difference in the factor cannot realistically change a displayed value. One thing to watch is that 180 / Math.PI and Math.PI / 180 are evaluated in double. Both operands are already double, since Math.PI is double and the int 180 is promoted, so nothing is accidentally done in integer arithmetic.

I need to catch every occurrence, including the inverse computation of tita from surf and the helpers in the other file. Otherwise the codebase ends up mixing both styles. I will search the whole project for both literals, and for shortened forms like 0.0174 or 57.29, to make sure none remain in other forms or files.

A test should pin down known angle conversions and known results from the public helpers. AngleCos and CosToGrad should return 60 for a cosine of 0.5 and 90 for 0, after rounding to 2 decimals. SideCos with b = c = 1 and alfa = 60 should give 1. A right angle should give the hypotenuse. A few trapezoid inputs with known h, alfa and beta should produce the same lr, rr and catheti as before, to the configured accuracy.